The submit (background) path of the rrce04o3 procedure returns the wrong output values. The six out parameters come back as the caller-side object's untouched fields, not the values of the instance that was queued to run. Callers should get the queued instance's values.

In the submit method, a separate instance, objrrce04o3, is created and given the submit context. It is initialized and queued on the thread pool through executePrivateCatch. Right after that, the out parameters aP0_CMFilSisIde through aP5_Gx_out are copied from this.AV24CMFilSisIde, this.Gx_out and the others. Those fields belong to the object that called submit, not to the one that does the work. So whatever the queued instance holds, including the inputs it was probably given earlier in the method, never comes back to the caller. The fix is to read each of the six values from objrrce04o3 instead of this.

This does not make the call wait for the background work. The values are read as soon as the item is queued, so they reflect the instance's state at that moment, not the finished result. That behaviour needs a look, but keeping the submit non-blocking seems intended. A test should call submit with known inputs and check that the out parameters match the queued instance's fields, not default values.